When one poll brings back several plays at once, the online game window only announces the last one. Each play does show up in the history list, but screen reader users never hear the earlier plays. Every new play in a poll should be spoken.

Right now the loop over newEvents assigns `message` from scratch on each pass. It then adds the scored and half-end suffixes, pushes `message` into history.Items, and updates lastSequence. Since the variable is overwritten each time, whatever code later speaks `message` when newEvents.Length is not 0 only ever gets the final play's text. The history list is correct because each line goes into it inside the loop. The spoken output is not.

I'll build each play's text in a local `line` and add that to history as before. Then I'll append it to `message` with a single space, or take it as-is when `message` is still empty, so there's no leading space. This keeps the history entries exactly one per play and leaves the speaking call after the loop untouched. A single-play poll should sound identical to today. A test should feed two plays in one poll. It should check that history gains two separate items and that the announced text contains both, in order.